The channelled spell state is hard to read. Its local `attackSpeed` is not an attack speed at all: it is a time scale that shrinks as attack speed rises, and it sets both the cast duration and the animation playback argument. There are also redundant boolean comparisons and an aim ray that is fetched and never used. I'd like this state cleaned up along with the other spell states so the names say what the values are and dead code is gone. Gameplay must not change: the same durations, the same fire timing, and the same animation and cancel behaviour.

In `OnEnter` the state computes a local called `attackSpeed` as `1f / attackSpeedStat`, divided by a further 5 when `spellComboIndex > 0`. It multiplies `baseDuration` by it to get `duration`, sets `fireTime` to 85% of that, and passes `1f * attackSpeed` as the `SpellCast.playbackRate` argument to `PlayAnimation`. The name is misleading because the value falls as the real attack speed rises. Whoever reads `baseDuration * attackSpeed` could think a faster character channels longer. I'm renaming it to `attackSpeedCoefficient`, since it is a multiplier applied to times. Several sibling spell states use `animationSpeed` for the same expression, and one other uses `attackSpeedCoefficient`. I'm choosing the coefficient name here because its main job in this state is scaling `duration`, and this file's comment already calls it a time scale. I'll update that comment to match, keeping its worked example: at `attackSpeedStat` 2 a first cast lasts 3.5 × 0.5 = 1.75 s and fires at about 1.49 s, and a chained cast lasts 0.35 s.

Two conditions compare booleans against literals. `OnExit` checks `this.hasFired == false`, and `FixedUpdate` ends its cancel check with `GetButtonDown(18) == true`. Both become plain boolean tests. The short-circuit order in the cancel branch stays exactly as it is: `isAuthority`, then `isPlayerControlled`, then the master's `networkUser` lookup. I'm not changing the button index 18 either, even though its meaning is unclear from the literal. Changing it would go beyond a readability pass.

Inside the authority-only branch of the firing code, `Ray aimRay = GetAimRay();` is declared and then, as far as I can tell, never read. The no-target fallback centre is built from the body position with fixed offsets, 25 units forward and 12 up. Before I delete the ray, I still need to scan that whole block, including the orb that "uses the same point", and confirm that nothing refers to `aimRay` and nothing depends on calling `GetAimRay` for a side effect. The sibling Haste, Barrier, blast and Vicious Mockery states get the same treatment, and the other spell states that aren't in front of me probably need checking for the same pattern.

This is meant to change no behaviour, so a test should check the timing values directly. At `attackSpeedStat` 1 with no combo, `duration` and `fireTime` should equal `baseDuration` and 0.85 of it. A chained cast should give one fifth of those. The playback-rate argument should be identical before and after. Cancelling through the button should still route through `OnExit`, which resets the animation and clears the Entangle buff when the spell has not yet fired.